The image job classes each name the same two things differently in DoJob. The cast job argument is called m, fullfile or _param, and the encoder is called info, encoder or jpegCodec. jpegCodec is misleading because the codec follows the file's MIME type and is not always JPEG. I want one consistent naming across the jobs so they read alike and are easier to maintain.

In the resize job, DoJob casts its object argument to file4resize as m. It calls ResizeFixed or Resize depending on _fixProp, adds the result's pixel count to _mp, and looks up the encoder by the source file's MIME type into a variable named info. The other jobs do the same steps under other names: fullfile, _param, encoder and jpegCodec. jpegCodec is wrong in particular, since GetEncoderInfo returns whatever codec matches the MIME type.

I'm settling on args for the job argument and codec for the encoder. Some jobs already use one of these names, so fewer locals have to change. The rename is local to each DoJob and touches every use: the filename passed to the ImageTool calls and to setError, the imageCache key check in the rotate job, and the arguments to ImageSaver.Save. Nothing outside these methods refers to the locals. Behaviour stays exactly the same, including which MIME source each job uses (_extension or the filename). So the main check is that everything still compiles, plus a quick run of each job to confirm that output files and throughput counts are unchanged.